Several queries on an experiment still throw "not implemented": which channels the run reads, which channels the plate's assays use, the reference sample for relative quantification, whether Ct results exist, whether the experiment has been run, whether it is a crosstalk measurement, and the replicate result behind a well's Ct result. Opening, editing or analysing an experiment through the views reaches these and fails. Each should give a sensible answer, including on a freshly created experiment. There must also be a way to mark an experiment as a crosstalk measurement. Separately, comparing two run steps ignores their ladder temperatures, so steps that differ there count as equal.

Right now every one of these members on Experiment is just a NotImplementedException. The editing work elsewhere, such as creating experiments in ExperimentEditor, building detectors and assay tasks, and the view-model tests, reaches them as soon as a new experiment is opened. The new-experiment test expects IsArchivedExperiment, IsCrosstalkMeasurement and HasQuanResult to be false and GetReferenceSampleId to be null. It also expects exp.AreEqual(exp.DeepClone()) to hold, so the equality code has to be complete and correct. The step comparison near the top checks StepTemp, LadderSet, TempChange and the rest, but not LadderTemps. I will add an element-wise comparison through ModelCompare.Items so that changed ladder temperatures register as a difference.

For the channel queries I want answers built from the model, not stored flags. GetPlateUsedChannels gathers the dye channel of every assay task on every well, skipping tasks with no assay or no dye, and returns them distinct and sorted. It returns an empty array when there is no Plate. GetSamplingChannels is that set joined with the channels the readings actually carry. A reading contributes channel c when its Intensities array exists and the entry at c − 1 is not null. Union removes duplicates, and a final sort keeps the order predictable. Rows with a null Intensities array contribute nothing.

"Archived" simply means the experiment holds readings, so RawData.Count > 0. A stored flag could drift out of step with the data, so I'd rather derive it. HasQuanResult needs a non-null Analysis.Result with at least one entry in WcResults. GetReferenceSampleId returns null when Analysis.Setting is null and otherwise reads RqSetting.ReferenceSampleId. That assumes RqSetting and WcResults are never null once their owner exists, which probably holds for freshly constructed objects but still needs a look. Crosstalk is different: the model has nothing to derive it from, so I'll add a plain settable boolean and have IsCrosstalkMeasurement return it. It defaults to false, as the new-experiment test requires.

GetCtScResult has the most edge cases. It returns null when the Ct result, the Plate or Analysis.Result is missing. It finds the well whose WellIndex matches, then the first assay task on that well with an assay and a matching ChannelIndex. Either lookup can fail, and each failure gives null, not an exception. It then asks ScResults.Find for the well's SampleId, the task's Assay and its TaskType. I still need to confirm that ChannelIndex on the assay task and on CtWcResult use the same base. If two assays on one well share a channel, taking the first one is a guess that should at least be documented.

Tests should pin down that a new experiment answers all the flag queries with false or null. They should check that used channels come out sorted and without duplicates, and that sampling channels include channels present only in the readings while skipping null intensity slots. They should also confirm that two steps differing only in LadderTemps compare as unequal, while a deep clone compares as equal.